In the user settings accessor, the local variable that holds the evaluation-date DTO is misspelled as "Evaulation". Similar typos appear across the database accessor code. Spelling mistakes like this make the code harder to read and harder to search, so they should be corrected without changing any behaviour.

The method loads the user settings entity with GetUserSettingsEntityAsync, passing true for asNoTracking. It builds an EvaluationDateDto from LastSavedEvaluationDate, converted through ToItensoDate, and from LastSavedEvaluationDateType. It then returns that DTO. The only fault is the local name resultingEvaulationDateDto, which transposes two letters. It is used only inside this method, so renaming it to resultingEvaluationDateDto touches just its declaration and the return. Nothing outside the method can depend on a local, and the returned values stay exactly the same.

I am doing this as part of a wider spelling sweep of the accessor code. Other fixes in that sweep include the CheckIsAbseneCauseExisting extension method and its caller, a staffAbsenceEntitiy lambda parameter, usageofLeaveEntitlementDefinitions, and the private RemoveAllRecoveryEntiresAsync with its two call sites. The two methods are renamed in the same change as their callers so the build stays consistent. No test should be needed beyond the code compiling, because behaviour does not change.